Several UI test classes each carry their own private copy of the same "click the dialog button with this caption" helper, and one more copy sits in the main-window helpers module. That duplication is noise, and the copies can drift apart. One shared helper that every test class calls is wanted, so dialog answering behaves the same everywhere.

Pages5to8Tests has a private shared Click(dialog, caption). It searches AllControls for the first Button whose text, with "&" stripped, equals the caption, and calls PerformClick. Page0Tests holds an identical private Click. MainWindowHelpers already has a Friend ClickButton that does the same thing. So there are three copies of one line. Keeping the MainWindowHelpers version and deleting the two private ones would also work. I would rather put the single ClickButton in ProgramFixture, next to ChooseFiles and AllControls. Those are the other dialog-driving primitives that the AnswerNextDialog callbacks already use. MainWindowHelpers then keeps only main-window concerns. Because both modules are Friend modules in the same test project, moving the helper needs no import changes. The XML doc comment left behind in MainWindowHelpers probably needs a tidy-up so it doesn't end up attached to CloseAllQuietly.

In this class, the Yes answer in the initial-species step and the overwrite answer before cmdSimulate now call ClickButton. Page0Tests' Claverie, header, edit-scan, faulty-file and Read calls move over the same way. I also need to search for any other test file that defines its own Click or calls the old one. The matching rule (ampersand stripped, exact caption, First throwing if nothing matches) stays exactly the same. The existing tests therefore pin the behaviour: they must still compile and pass unchanged.